In the standard stage select menu, after viewing a genre whose stage the player can't afford and then switching to a genre whose stage they can afford, the affordable stage stays locked and greyed out. Stage slots should reflect the current sheet's affordability every time the list is rebuilt.

The stage slots are shared by every sheet, so rebuilding the list reuses the same GameObjects. SetNotBuyObject disables the button_image_block_cover Button and probably tints GO_bought_Button when a stage costs more than the player has. The rebuild loop only adds onClick listeners to the cover. It never re-enables the button or restores the tint. Once a dearer genre has been shown, a cheaper one inherits the disabled state. The fix is to reset the slot to its default state during the rebuild. That means setting the cover's interactable back to true and GO_bought_Button's Image colour back to white, so SetNotBuyObject can then apply the lock only where it is needed. The existing listener stacking is a separate issue and I'm leaving it as it is.

A test should set money to 450000. It should show the expert genre, then the normal genre, and assert that the first stage slot's cover is interactable and that GO_bought_Button is white.